In itemCollider, the local variable names no longer match the naming convention used elsewhere, and one name is misleading. The string arrays use an "as_" prefix. The integer in IncHorseRelax is called i_horse, but it holds the horse's relax value, not a horse. Rename these locals so they read clearly and consistently with the rest of the codebase. Behaviour must not change, since this is purely a readability cleanup.

Today the collider check splits nothing. It takes profile.horsesProperties into a local named as_boxes and tests whether the entry at properties.boxIdx starts with "Horse". IncHorseRelax splits the horse entry on commas into as_horse, adds 1,500,000 to field 13, and caps the result at 10,000,000. It writes the value back with string.Join and wraps the work in profile.b_ready false/true. The integer holding that field is called i_horse, which suggests an index or a horse rather than the relax amount the method is named after. The "as_" prefix also differs from the "s_" style I want for string arrays here.

I'll rename as_boxes to s_boxes, as_horse to s_horse, and i_horse to i_relax. I am choosing plain renames rather than restructuring anything, such as pulling the cap into a helper or parsing the entry into a typed object. Those would go beyond a naming cleanup and risk changing how the profile string is handled. The logic, the constants 1500000 and 10000000, the field index 13, and the b_ready toggling all stay exactly as they are. The parameter ai_horseIdx keeps its name.

This is part of a wider pass. In building, the loop variable hHerb is becoming tr_child, and other files probably get similar treatment, so I'll keep the prefixes consistent across them. All the names are method-local, so no callers are affected. A quick check that IncHorseRelax still turns 9,000,000 into 10,000,000 and leaves values up to 8,500,000 increased by 1,500,000 is enough to confirm nothing shifted.